The fake game the tests run against loads a level without first streaming its loading screen as a level of its own. The real game does stream it first, so the mod's load detection and cleaner go untested against that behaviour. The fake game should do this, including when a specific loading screen is asked for, and the tests should follow.

In the host, `Game.LoadLevel` opens a single streaming session for the asked-for level, raises BoneLib's level-loading event, and then shows the loading screen. In the real game, the loading screen is streamed first as a separate level, and only after it is on screen does the target level begin streaming. I plan to stream the loading screen as a session of its own, either one the caller passes in or a default crate. I then wait 0.2 s, because the mod checks the streaming session every 0.1 s, and after that raise the loading event and begin the real level. `OnLoadRequested` also has to pass the requested load-level barcode through `BeginLoad`.

This changes what the tests see. The loading screen now counts as a load, so the diagnostics line becomes "Level loads seen 2" where it was 1. The cleaner and smoothness tests that run "load Range" also need a short wait before they assert on load state. A selftest with level2 should show that the loading screen is noticed and that the second level is still scanned.